The sabotage mission still uses the old localisation IDs and the old progress message type. Its kill-progress notification, description and mission-type label need to follow the renamed string IDs and message type that the other mission types are being moved to. Sabotage should keep behaving like the rest of the mission set and should keep building without errors.

Today the sabotage mission increments m_iKillCount and sends MessageType.MissionStateChange on every kill, including the final one that Tick turns into completion. Its Description formats LocID.SabotageString1 with m_iKillsNeeded and the localised object name. MsnType reads LocID.MissionTypeSabotage. The capture, rescue, extermination and gathering missions are all moving to MessageType.MissionUpdate for in-progress updates, and they and the rendezvous mission are moving to the mnuMission…/msnType… ID naming. So sabotage has to follow, or it breaks once the old names go. The LocID type now appears to be referenced from Paris.Game.Data, so I'll add that using.

This is a rename only, and the format arguments stay as they are. One thing to check is that the mnuMissionSabotageDescription text still has both placeholders, the count and the object name. Anything that listened for MissionStateChange as a progress signal probably needs a look too. A test should confirm that a kill sends MissionUpdate, and that Description and MsnType resolve to the expected strings.